No email or SMS notification ever reaches the user who started a transaction. The services call the shared lookup for that user's email address and mobile number, but EmailAddress and MobileNo are still empty afterwards, so every "if (EmailAddress != "")" block and the SMS check are skipped. This happens in every entity's notification code. Notifications should go out whenever the originating user has an email address or mobile number on record.

Each notification method sets EmailAddress and MobileNo (called SMSAddress or MobileNumber in some files) to "" and then awaits Utils.GetEmailSmsAddress, passing the table name, the EntryID and both strings. C# passes strings by value, so anything the helper finds stays inside it. The caller still holds "", the email branch never runs, and the separate SMS check never sees a number either. C# does not allow ref or out parameters on an async method, so an async lookup cannot write back through its arguments.

My fix is to have GetEmailSmsAddress return the two values as a pair. Each call site then deconstructs the result into its existing locals with (EmailAddress, MobileNo) = await .... That is a one-line change per caller. Making the method synchronous just to use out parameters would block on the database call, and a dedicated result class adds a type for two strings. I keep the two arguments in the call for now so the argument list stays the same. Every caller in the Models namespace has to change, including the ones that reach the helper through the MyCode.Utils qualifiers, because a call left unchanged would still compile and still discard the result.

One method in this file swallows any exception while it builds or sends the notification. A failed send there will stay silent, so it still needs a look. A test should check that when the originating record has an email address and a mobile number, both are filled in after the call and both messages are attempted. It should also check that when both are blank, nothing is sent.